The "my weibo" profile page shows user-supplied text incorrectly. A nickname, login name or label containing characters such as <, &, quotes or apostrophes can break the page markup. Forward and comment links fail when the post text or author name contains a quote or line break. Searching for a term with & or spaces sends a mangled query. Times display as "14:5" instead of "14:05". The QQ/birthday/MSN block is shown, and its placeholder hidden, even when the user has filled none of them. The page should show all of these exactly as the user entered them.

Right now the page writes `ubases.HoneyName` straight into `Bname.Text` and `lblName.Text`. It also writes `loginName` straight into the `logtxt` greeting, which is built as raw HTML next to the logout link. The label loop writes each `sContent[i]` unchanged into both the `href` query and the link text. So any markup character in a nickname or label is read as HTML instead of shown as text. The certified case, `HoneyName + "&nbsp;U"`, has the same problem. I'll HTML-encode the user values and leave the fixed markup around them, like `&nbsp;U` and the logout anchor, as it is.

The forward/comment builder is more delicate. `scontent`, `scon` and `ins` go inside a single-quoted JavaScript string, and that string sits inside a double-quoted `onclick` attribute. There are two contexts, so I need two layers. First `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and newlines for the JS literal. Then `HttpUtility.HtmlAttributeEncode` covers the attribute. HTML-encoding alone would still break on a backslash or newline. JS-encoding alone would still break on a double quote. `replacebr` still runs first, so the content reaching `addCon` is the same as before. The `id` values are left as they are and probably need a check. The other user pages build the same links, and they should get the same treatment.

The search button uses `Server.HtmlEncode` on a value that goes into a URL query string. That is the wrong encoding. `&` becomes `&amp;` and splits the query, while spaces, `#` and `+` pass through raw. `Server.UrlEncode` is the right choice there, and it also fits the label links' `key=` parameter. The label text shown inside the anchor gets HTML encoding instead. Server.UrlEncode emits `+` for spaces and UTF-8 percent-escapes. Search.aspx probably decodes these the usual way, but I should check how it handles Chinese terms.

The contact-info condition reads `labQQ.Text != null || BirthDay.Text != null || lbqMSN.Text != null`. A Label's Text is probably never null, so the branch always runs. `p123` is always hidden and the labels are filled with empty values. The test is also made before the labels are filled, so it is checking the wrong thing. It should test the source fields `ubases.QQ`, `ubases.BirthDay` and `ubases.MSN` with `string.IsNullOrEmpty`. Then the placeholder stays when none of them is set, and the block shows as soon as any one is set.

`GetTimeFormat` joins `dt.Minute` as a plain int, so single-digit minutes lose their zero. Using `ToString("00")` fixes that. I'm leaving the hour unpadded, since "9:05" reads fine and matches the current style. The month and day text is unchanged. The sibling pages have the same helper and get the same fix.

Tests should cover these cases:
- A nickname like `a<b>&"c` renders literally in both name labels and in the greeting.
- A certified user still gets the trailing `&nbsp;U`.
- Post content with an apostrophe, a double quote, a backslash and a newline produces an `onclick` that passes the original text to `addCon`.
- A search for `a&b c` arrives at Search.aspx as the key `a&b c`.
- A label with `&` round-trips through the label link.
- A user with no QQ, birthday or MSN keeps `p123` visible, and one with only MSN hides it.
- A timestamp at 14:05 formats as "14:05".